The test harness can only restart the server. No test can take it down and leave it down, so a test cannot check how the app copes when the server is unreachable. Also, an app left from one test keeps its timers running, such as a booking's countdown, and these spill into the next test. Each test should start clean.

Right now `StartApp` calls `RestartServer`. That method stops and disposes any existing server, then always starts a new one on `url`. After that come `AndroidHost.Reset()` and `Start()`. A test like the photo-account failure needs the server to stay gone after login, so that method is not enough. I'll turn it into `StopServer`, which stops, disposes and nulls `server` and starts nothing. `StartApp` then starts the server itself through `ServerApp.Start(url)`. Nulling the field matters: a later `StopServer` or `StartApp` must not dispose the same server twice.

For the leftover timers I'll add a static `started` flag. On every `StartApp` after the first, I call `AndroidHost.Sleep()` first, so the previous app's timers stop before the reset. The very first start has no app yet, so it skips this. Any other callers of `RestartServer` probably need a look. Tests should check that an alert appears once the server is stopped, and that a booking countdown does not leak into the next test.